The client opening report (accounts opened between a from and to date) lists only clients whose status code is '01'. Clients opened in the period who now carry status '04', '05' or '10' drop out of the report, so opening counts come out too low. The report should include all four statuses.

The query joins Tblcldetails to Tblclmast on Cclientboid and filters Daccountopeningdate between FromDate and ToDate using To_Date with 'dd/mm/yyyy'. It then requires Tblclmast.Cclientstatus to equal '01'. That is the whole problem. An account opened in the window but later moved to another status no longer counts as opened, even though it was. The fix is to widen that predicate to IN ('01','04','05','10'). I'm not changing the date bounds or the branch filter that GetBranchQuery appends for branch logins.

I'm using a fixed list rather than dropping the status check entirely. Other status codes, probably closed or invalid states, should still stay out, and the closing side of this report probably relies on them being excluded. I still need to check whether any other query in this class filters openings on '01' alone and should match. A test should seed one client per status, all inside the date range. The report should return clients with '01', '04', '05' and '10', and leave out any client with a different code. A client opened outside the window should still be excluded.